Saving player events does not keep the entry it has just built. The default greeting entry, with its caption, date and time, is filled in but never goes into the stored list. The saved event data should contain every event, including that default one, and the settings test should expect the resulting count.

In PlayerEvents, the save path fills a Data object with a caption, date "199/12/9" and time "20:20:20", then builds a JSONArray by walking AllData. Data is never appended to AllData, so that entry never reaches the serialized array. The fix is to add Data to AllData just before the array is built. The loop then picks it up without any other change. The alternative would be to serialize Data separately after the loop, but keeping AllData as the single source keeps the in-memory count and the persisted file in agreement.

The edge case worth checking is whether repeated saves append Data again each time. That probably needs a look. In SettingsTests, after waiting, creating a Victory event and saving, AllData.Count is asserted as 2. With the default entry now kept, it becomes 3. The test should pin that count and still confirm that "Caption" appears in EventData.txt.